Every caller of AddFieldDef in cInterfaces has to pass all nine arguments, including password flag, control type, combo items and default value, even for a plain text input. Callers should be able to give only position, type, label, width and max chars and get ordinary input-box behaviour, so field definitions are quicker to write and read.

Right now AddFieldDef takes nine required parameters. Most fields are probably simple input boxes with no password masking, no combo list and no default, so callers end up spelling out False, eInputBox, Nothing and an empty string again and again. I want the last four parameters optional, defaulting to bPassword = False, eControlType = eNumControlType.eInputBox, arrComboItems = Nothing and szDefaultVal = "". I prefer this to adding overloads. VB.NET allows optional parameters with constant defaults, enum members count as constants, and a single signature keeps one body building the cFieldDef. Existing calls that pass every argument still compile and behave the same.

The edge case is arrComboItems being Nothing. Anything that later iterates it for a combo control needs a look, though a caller asking for a combo should still pass items. A test should add a field with only the first five arguments and check that the stored definition has no password, is an input box and has an empty default.